Assemblies can declare a colour with an AssemblyColor attribute, written as "#AARRGGBB" or "#RRGGBB", but the assembly wrapper only exposes that text. Callers want the colour itself, or nothing when the attribute is absent, so the UI can tint things per assembly.

The class already reads assembly attributes through GetAttribute, and properties like AssemblyInformationalVersion just return the raw string. For the colour, every caller would have to strip the "#" and parse hex themselves. So I'll add a read-only property of type nullable System.Drawing.Color that does this once. It returns Nothing when the attribute is missing or empty. I use the null-conditional on GetAttribute in case it returns Nothing, though I still need to check that.

The parsing trims a leading "#". If six digits remain, it puts "FF" in front so the colour is opaque, then converts the hex with Convert.ToInt32 base 16 and passes it to Color.FromArgb. An eight-digit value with alpha 80 or higher overflows Int32 as an unsigned value, but Convert.ToInt32 with base 16 accepts the two's-complement reading, so FromArgb still gets the right bits. Non-hexadecimal text throws. A test should cover "#RRGGBB", "#AARRGGBB" with a high alpha, a missing attribute, and a value without "#".